The upload view no longer builds. Model names such as Department_China_Upload and Personnel are now ambiguous, and the fallback write for failed department updates passes an argument FileWrite probably doesn't take. The form should compile again and still save unsaved departments to the local backup file.

The form imports several namespaces. New same-named types (models under View.Models, plus a DataPool in TalvaRa.RealNameAccess.Helper) now come into scope, so bare names like Department_China_Upload, Personnel, Personnel_China_Upload and CardRecord_China_Upload probably no longer resolve to one type. I'll bind each to AccessUploadOfChina.Model with using aliases at the top. Full qualification at every use would also work but touches far more lines, and the new FrmSelector already uses the alias style. The sibling form fixes DataPool by qualifying it as AccessUploadOfChina.Utility.DataPool, so this file needs a look for the same clash.

When Department_China_Upload.Modify fails on UploadState, AsncyCode and TeamSysNo, the record is written as JSON to a file through IoOper.FileWrite with overWritten: true. That named argument probably doesn't match FileWrite's signature. I'll pass wrap: true and keep newFile: false. This stops each write from replacing the last one, so every failed record should land as its own line. A test should confirm that two failed modifies leave two JSON entries in the file.